The my-page scene code has misspelled identifiers, a field named questClearCounr and a public method AdditiveSecne. They make the code harder to read and search. They should be spelled correctly, and every caller should keep working with no change in behavior.

In MyPageScene, the private field questClearCounr holds res.can_clear_quest_count and is passed to MenuManager.SetQuestClearCount. The public method AdditiveSecne turns off the canvas through SetCanvas(false) and then forwards the scene name to GameManager. Both names are just typos. I rename them to questClearCount and AdditiveScene. The field is private, so its rename stays inside this file. The method is public, so every caller has to move with it: the character button handler in the MyPage namespace that opens "CharaList", and MyPageCharacterButton, which opens "Status". Anything that binds to the method by name as a string probably needs a check too, such as an inspector event binding.

I leave GameManager's own AdditiveSecne alone. It has the same typo, but renaming it reaches past this scene and should be its own change. No behavior changes here, so a test only needs to confirm the project still compiles and that the character and status buttons still load their scenes additively with the canvas hidden.